Three print wizard tests each repeat the same five-line setup: build the SDK wrapper, build the metadata, log in as superadmin, load that user's system settings, and then open a Sales database made from the template. The copies have already started to drift. One carries its own comment, and the database helper says nothing about the login it depends on. I want this setup in one place, so each test starts with superadmin logged in and a Sales database open, as the Desktop has when it starts the wizard. The tests themselves should check exactly what they check now.

Right now each of the three print wizard tests builds its own SDKWrapper from msFolder, Global.AppNameVersion and the registered-app type. Each then calls BuildMetaData and logs in as superadmin. Each then calls LoadUserSystemSettings with the logged-in user's ID and only then calls OpenSalesDB. OpenSalesDB takes the SDK and migrates the template database into a new one called "Sales", asserting that the migration succeeds. It then saves and opens that connection. Its summary says it makes the database "as the New DB form makes one" and mentions nothing about needing a logged-in user.

The problem is duplication, and a helper whose contract is only half stated. The login and settings steps always come before the database step, in the same order, in every test. The PrintProfileSavedInTheWizardIsListedAgainForItsDatabase test even has its own inline comment repeating what the helper's summary already says. If someone changes the login or the settings load in one test and forgets the others, the tests stop describing the same starting state, which is the state the Desktop is in when it launches the wizard.

I'll fold the whole setup into the helper and rename it to say what it now does, something like LogInToSalesDB. The tests need both the SDK and the MetaDataManager afterwards. So the helper returns the manager and hands the SDK back through an out parameter. I could return a tuple or a small fixture class instead. But the out parameter keeps each call site at two lines and keeps the existing local names loSDK and loMgr, so the rest of each test body stays exactly as it is. A class-level fixture is another option, but the tests create their forms and try blocks inline and probably rely on a fresh SDK per test, so a per-call helper is the smaller change.

Order matters here. The metadata has to be built against the SDK before login, and the user settings can only load once LoggedInUser is set. The template migration and OpenDB then run as the logged-in user, just as they do today. Inside the helper I'll keep that sequence exactly: construct, BuildMetaData, Login, LoadUserSystemSettings, then migrate and open. The Assert.True on MigrateDB stays inside the helper, so a failed migration still fails the test at setup. I'll also update the summary to say superadmin is logged in and why the state matches the Desktop's.

Beyond the helper, only the three call sites change. In each, the five setup lines and the stray comment go away and the single helper call takes their place. Everything after that is untouched: the frmPrintWizard construction with AddOnInitiator.MainApplication, ItemTypeConstants.Document and the trailing arguments, and all the assertions. I should check whether any other test in the file still calls OpenSalesDB by its old name. If one does, it needs the same switch, since the old signature goes away. The other setup helper, the one that reads the collections the way Program.CreateMetaDataCollections does, is unrelated and stays as it is.

No new test is needed, because this is a test-only refactor. What matters is that the three existing tests keep passing with the same meaning. The first still prints two rows on one page with the header and footer tokens filled in. The second still prints only the selected row when selection is chosen. The third still lists a saved print profile again for its database. If any of them changes behaviour, the helper has altered the order of setup steps.